Manager access across the scripts is verbose and inconsistent: every call goes through `UnitySingleton<GameManager>.Instance` (and the same for AudioManager, ObjectiveManager and others). Callers, including GamePanel's pause and level-start checks, should use the plain `GameManager.Instance` form, with behaviour unchanged.

Right now GamePanel reads `UnitySingleton<GameManager>.Instance.gameHasPaused` to decide whether to show `numText` and start the `CountDownText` coroutine. It also checks `UnitySingleton<GameManager>.Instance.levelHasStarted` before setting the text to "3". Elsewhere the code already uses plain static access (for example `GameManager.SelectModel` and `UGUIManager.Instance`), so the generic wrapper form is the odd one out. I want one way to reach each manager. I am changing call sites rather than keeping both forms, because having two paths to the same object invites confusion.

This only works if `GameManager` and the other managers expose a static `Instance` that resolves to the same object the wrapper returned. That probably means giving them a singleton base class, which I still need to check. The edit is mechanical across many files: ItemManager, the collectibles, EndPanel, CheckPointTrigger, CharacterSpawner, the dialogs, and FX managers such as `BlueStoneFxManager` and `MedallionFxManager`. A test should confirm that after pausing, the countdown still appears, and that the "3" is still shown once the level has started.